The camera zoom and move scripts share a base class whose clamp helper is named PosCameraCanUse1. Its local variables carry names like co, x_FinalType and y_FinalType that say nothing about what they hold. Readers cannot tell what the helper does from its call sites. The names should state their purpose: setting the camera to a usable position, a maximum size, and the largest allowed x and y offsets. Behaviour must not change.

The base class CondisionZoomMoveCamera has a protected method PosCameraCanUse1. It computes the half width and half height of the current view from orthographicSize and the screen aspect. From those it derives the largest allowed x and y offsets inside the rectangle bounded by pos1 and pos3. It then pushes the camera's position back inside those limits. Because the checks form an else-if chain, it fixes only one axis per call. There is already a sibling, GetPosCameraCanUse, which returns the clamped position instead of moving the camera. So the "1" suffix carries no meaning. I will rename the method SetPosCameraCanUse, which pairs it with the getter. I will rename x_FinalType and y_FinalType to xMax and yMax, and in GetOrthographicSizeMax I will rename co to sizeMax.

This is a pure rename. I will keep the comparisons, the Mathf.Abs calls and the one-axis-per-call chain exactly as they are. Fixing the chain would change behaviour and belongs in separate work. The method is protected, so every derived caller has to be updated. In ZoomCamera that means the smooth zoom coroutine, the per-input path and the two zoom-toward-point loops. MoveCamera_ also calls it in two places, and the getter's doc comment mentions the old name. I should search the whole project for any other subclass that uses the old name. A test only needs the project to compile, plus a check that clamping results for out-of-range positions are the same before and after.